When the Eisenbahn2 scenario script lays a route for a loco whose block already has a route, the message claims the request is refused. No test checks that the route list really stays unchanged. We need coverage confirming such a scripted loco route is refused, so the scripted path cannot quietly add a second route.

The scripted loco route goes through Schienenabbild.FahrwegAnlegenLokBatch. That is the non-interactive counterpart of laying a route by clicking. Its message says it refuses when the loco's block is already booked, but nothing in SandboxZuegeTests pins that behaviour down. The existing tests only check the interactive path, where myFahrwegListe ends up with exactly one entry. This change only adds a test, so the production code stays as it is. If the test fails, the batch method's guard needs a look.

To set up the case, I reuse the pattern from the test above. I build the host with MitAbbild(3, weiche: true), click Schiene12Bild, enlarge the diagram, start a route and click Schiene17Bild, giving one route. Then I create a train with NeuerZug, add a loco through the ButtonLok menu entry, and let 60 frames pass so it settles. Last, I call FahrwegAnlegenLokBatch for Zug1/Lok1 towards Schiene15 and assert that myFahrwegListe still holds exactly one route. That means the scripted request was refused and did not add a second route.